The scene built in code sets up the player's gun with only part of its settings. Its goo storage starts with white goo, but the matching temporary amount is left unset. The air-push forces on particles, objects and enemies are also never given values. The gun should start fully usable in this scene.

Right now the scene setup in Scenes adds a Gun and a GooStorage to the gun object. It sets gooStorage.white to 10, firingDist to 1, and wires up the player and gun model. Anything the setup doesn't assign keeps whatever default it has, which is probably zero. So tempWhite likely starts out of step with white. The side and up air forces for particles, objects and enemies probably start at zero, so the air shot has no effect. Prefab-based scenes probably set these in the inspector, but this code-built scene has to set them by hand.

I'll chain the assignments so white and tempWhite both start at 10. The three side forces get 100 and the three up forces get 50, each set in one chained statement so the kinds stay equal. This fits the setup code's existing style and needs no new defaults in Gun or GooStorage. Changing those class defaults would also affect other scenes. Whether tempWhite is meant to mirror white at startup still needs a check against GooStorage. A test should build the scene and confirm both goo values are 10 and all six force fields are non-zero as set.